The player's position on the map never comes from the device. Today it is fixed from the GAME_LATITUDE and GAME_LONGITUDE environment settings, with a default of 25.0330 / 121.5654 when those are unset. So the player stands still unless debug movement is on, and walking around in real life does nothing. The position should follow the phone's actual GPS fix, both where the player enters the map and as they move. Features that react to the player moving, like refreshing the nearby map, depend on this.

In Awake, LocationManager reads two floats from environment variables through ReadSetting, which parses them with the invariant culture and falls back to the Taipei defaults. It copies them into both the origin (mOriginLat/mOriginLon) and playerlat/playerlon. Then Update, while enableGPSCollection is on, writes the same cached mGPSLat/mGPSLon back every frame. The position is constant for the whole session. On a device that makes the GPS path pointless, and anything that watches playerlat/playerlon for movement never fires.

I'll call Input.location.Start() in Awake and take the origin and initial position from Input.location.lastData. Update will read lastData each frame in place of the cached fields. That lets me drop ReadSetting, the two GPS fields and the System and System.Globalization usings. I'm keeping the enableGPSCollection gate so PlayerInput's debug move still overrides the position.

The catch is that Start() is asynchronous. Right after it is called, lastData is probably zero or stale, so the origin can end up at 0/0 and the first map request may go out for the wrong place. The status, permission and service-disabled cases deserve a follow-up. The origin in particular should probably be taken once the service is running. I also need to check that any desktop or editor runs that relied on the environment settings still have a way to place the player. A test should pin down that with collection enabled, playerlat and playerlon track the device fix over frames, and that with it disabled the debug-set values are left alone.